The client's world items never change once they are created. Server events that set an item's team or AI flag, move it, or turn it to look at a point are not applied. Other code that subscribes to an item's Moved and LookingTo events is never told about them. Network updates need to reach the items in the scene.

Item already declares the Moved and LookingTo events, but nothing in the class raises them. Nothing takes in a property update either. The network game is about to route ItemMoved, ItemLookToPoint, ItemProperties and ItemPropertiesChanged to the matching Item. So Item needs internal entry points: one to apply a property dictionary keyed by ItemFields, one to apply a move, and one to forward a look-at point. I keep them internal so only the client assembly can drive state. Gameplay code only listens to the events.

Property updates are partial, so I read only the keys that are present (Team as int, Ai as bool) and leave the other values alone. The server's positions lie on the ground plane: its x and y map to world x and z, and I keep the current y. I null-check before raising each event. A test should check that a move keeps y and raises Moved, and that a dictionary without Team leaves Team unchanged.